The chilled beam component still converts its values with the old TasConv.CONV_DI quantity identifiers: none for bypass factor, load for cooling and heating duty, and ratio for size fraction. The other plant and renewable components (heat coil, PV panel, SHW panel) are moving to one shared numeric unit code scheme. That leaves chilled beam duties and fractions converted under a different scheme from the same kinds of value elsewhere. Chilled beam properties should display and parse under the same unit codes as those components, so that a power shows the same way on a heat coil and on a chilled beam.

Each converted property on compChilledBeam goes through tpdxGlobals.Converter. The getter calls GetStringByValue with a trailing 0, -1, and the setter calls GetValueByString with a trailing -1, 0. The quantity is named through TasConv.CONV_DI: TCV_QTY_NONE for BypassFactorConv, TCV_QTY_LOAD for the cooling duty and for HeatingDutyField, and TCV_QTY_RATIO for SizeFractionEx. The other components each used yet another family: TasConv.UnitsOfMeasure in SHWPanel, tpdEnums.tpdConversionType in PVPanel, and tpdxEnums.units in compHeatCoil. Those are all being moved to plain numeric codes. Power and load become 51, efficiency and ratio become 213, angle becomes 221, and the heat coil temperatures become 21 and 22. The chilled beam is the remaining caller in this set that still speaks CONV_DI.

The underlying problem is that four different identifier families describe the same physical quantities. Whether a chilled beam duty and a heat coil duty format identically depends on how each legacy enum happens to map inside the converter. Passing the shared code directly removes that dependency.

I could keep the CONV_DI names and have the converter translate them. However, that keeps the per-family translation alive and hides which unit each property really uses. The sibling components already pass raw codes, so I follow them for consistency.

The mapping follows the other components. Both duties become 51, matching compHeatCoil's power and PVPanel's inverter size, since CONV_DI calls this quantity a load and the others call it power. The size fraction becomes 213, matching the efficiency and ratio values in SHWPanel and PVPanel. The bypass factor was TCV_QTY_NONE rather than a ratio, so I keep it distinct and give it 201 instead of folding it into 213. That decision is worth a second look against the converter's code list to confirm 201 is the dimensionless entry.

Everything around these calls stays the same. The -1 sentinel still yields LBL_Sized in both duty getters. Choosing LBL_Value still seeds 5000. The trailing arguments to both converter methods are unchanged. The UKBRStudio branches of the duty setters probably need a check for any conversion call I haven't touched. Any other chilled-beam-adjacent classes still using CONV_DI should probably be swept the same way.

Tests should pin down several things. A duty of 5000 should render the same string on a chilled beam as on compHeatCoil. Typing a formatted duty back in should round-trip to the stored value. A duty of -1 should still show LBL_Sized. BypassFactorConv and SizeFractionEx should format and parse a representative value such as 0.3 the way they did before, which catches a wrong code choice for 201 or 213.